Opening generated files and links from the app does not work reliably. The combined load-sheet PDFs from the duplicate-PO form, quote sheets, badges, DXF notes and map links should open in their default viewer or browser, the same way from every screen.

In frmDupePO, both the ordered and the possible-duplicates handlers build a ";;"-terminated file list and hand the path returned by mPdfCreate.combinePdfs straight to Process.Start. The same bare Process.Start(path) pattern appears across the forms and modules for PDFs, .txt notes, .xml exports and Google Maps URLs. The likely cause is that Process.Start with only a path depends on shell execution. On newer .NET runtimes that is no longer the default, so documents and URLs probably fail to launch.

Setting UseShellExecute on a ProcessStartInfo at each call site would work, but it repeats the fix in dozens of places. I would rather route every call through one shared openLink helper. The many sites still need a full search so none are missed. The Try/Catch blocks that ignore failures, and the "Defaults not set yet!" message in mDataSQL, stay as they are. The two calls in frmDupePO have no Try, so a launch failure there still surfaces to the user. A test should check that a local PDF path and an http URL both open in their associated handler. It should also check what happens when combinePdfs returns an empty or missing path.